TrailRendererObj no longer compiles against the pooling code. It still reads its transform through MyTransform, but the pool interface in the Utility namespace exposes the transform as myTran. The trail has to build again and keep positioning itself at its start point and during its move.

TrailRendererObj derives from MonoBehaviourPoolBasic. It sets its local position in two places. When it starts, it jumps to the point at startCrossStep, after which the trail is cleared. In the move coroutine, it interpolates from start to end over moveTime. Both places go through this.MyTransform. The new IPoolObject interface declares its transform property as myTran, and ObjectPoolManager.Acquire calls obj.myTran.SetParent. So the base class probably now exposes myTran and no longer has MyTransform, which breaks these two call sites.

Renaming the call sites to myTran keeps the whole pool on one member name. I prefer that to adding a MyTransform alias to the base class, which would leave two names for the same transform. The position math, the order of SetColor and tr.Clear(), and the loop's exit condition all stay the same. I still need to search for other subclasses that use MyTransform. A quick test should check two things: a pooled trail lands on GetLocalPoint(points[startCrossStep]), and it reaches end when time reaches moveTime.